When saved keyboard controls are loaded, any action the saved text leaves without a binding silently gets its default keys back. A player who clears a binding finds it restored after a restart. Loading should apply exactly what was saved, not the defaults.

Today LoadActionSet builds the default set and calls Load with the saved string if the key exists. It then builds a second default set and walks every action. Any action whose Bindings count is zero gets that set's bindings added back through AddDefaultBinding. The doc comment justifies this by saying the settings screens show Bindings[0]. The effect is that an empty action in the saved text can never survive a reload. I'll drop the backfill loop and trim the comment so the method just returns the loaded set. I won't patch around it elsewhere, because the saved text should be the single source of truth. The catch is that an action can now load with no bindings. Any settings screen that reads Bindings[0] probably needs checking for an empty list before this ships.

On the test side, the keyboard fixture saves a fresh BeatemUpActionSet with only PA_Punch bound to Q. It asserts that A no longer punches, and that part stays. It also asserts that S still kicks, which only held because of the backfill. That assertion has to go, and the fixture comment should stop describing the other actions as left empty on purpose. The test should keep pinning down that a saved rebinding replaces the default key.